When the configured QR serial port can't be opened, for example because another program is holding it, the signage app fails during QR setup. It should log the failure and keep running the signage without QR scanning, since the display matters more than the scanner.

In the QR setup routine, when `Port` exists and isn't open, the code calls `Port.Open()` and then `ReadExisting()` to flush stale data. Neither call is guarded. So if the port is locked by another process or the device isn't usable, the exception escapes QR setup and probably takes down the `SignageForm` construction with it. I'll wrap the open and the flush in a try/catch that writes the exception through `QR.LOG_FILE.QrLogWrite` and carries on, so the "QR QrSetting 종료" log and whatever follows still run. I'd rather degrade here than disable QR up front, because the failure is environmental and often temporary. I'm not sure yet whether later scan handling copes with a closed `Port`; that still needs a look.

For the test, I'll write an ordinary file at `/dev/ttyUSB8`, configure `QR_ENABLED=1` with `QR_COM` pointing at it, and build a second `SignageForm`. It should construct without throwing and leave `Port.IsOpen` false. I'll also assert `Program.IsInterNet` is still true, then delete the file in a finally block.